The quick link text symbol-combination check compares the style checker's result against error kinds that do not match what `YceSymbolCombinationChecker` reports. As a result, bad symbol combinations probably never raise V00546 on `quickLinkText`. It should flag exactly what the callout and structured snippet checks flag.

Today the quick link branch takes `Item2` from `YceSymbolCombinationChecker.Ss.GetErrorForText` and tests it against `SymbolCombinationWarning`, `SymbolCombinationError` and `S5ValueConsecutiveSymbols`. Those names do not line up with the `StyleCheckError` kinds the checker works with: `ContinueError`, `CountError`, `CloseError` and `CountErrorExceptBrackets`. So the V00546 condition is probably never met. The callout and structured snippet checks are being moved to the same trio: `ContinueError`, `CountError` and `CountErrorExceptBrackets`. I mirror that here so all three fields report the same symbol problems under one code.

`CloseError` is left out, as it is in the other checks. The new `ThousandYenSign`, `IdeographicSpace` and `FigureSpace` kinds are documented as never returned by the symbol check, so they don't belong here.

The enum is bit-valued. A combined result would slip past plain equality. I keep equality to match the sibling checks, but whether the checker ever combines flags still needs a look. The inline comment about "warnings and consecutive-symbol results" no longer describes the condition and probably needs rewording.

Tests should pin down four cases. Text triggering each of the three kinds sets V00546 on `quickLinkText`. A `CloseError` result does not. Clean text does not.